Two problems in the main view model. First, the Y-axis scale can end up below the voltage setpoint. When none of the predefined scale steps is large enough, the fallback only checks the actual voltage, so a high setpoint and its headroom can fall off the chart. Second, when a software cap lowers a setpoint and the device rejects the new value, nobody is told, and the UI and the device quietly disagree. The chart should always show the setpoint, and device errors here should be reported the same way OVP/OCP errors are.

The chart scaling walks the step table and takes the first step at or above Math.Max(idealMax, maxV). If no step qualifies, the fallback only checks that scaleMax is not below actV and lifts it to actV * 1.1. It ignores idealMax, which holds the setpoint plus its headroom. So with a large setpoint and a small actual voltage, scaleMax can stay under the setpoint. I'll make the fallback test against Math.Max(idealMax, actV) and set it to Math.Max(idealMax, actV * 1.1). That covers both the setpoint headroom and the old 10 % margin over the actual voltage. chartYMax is still scaleMax / 20. A test should build a case where no step reaches idealMax and check that the resulting scale is at least idealMax and at least actV * 1.1.

ApplySoftLimitsToSetpoints currently discards the SetVoltageAsync and SetCurrentAsync tasks, so a device failure is never observed. I'm making the method async void and awaiting each send inside a try/catch that shows a "Soft limit error" message box. That matches how the OVP/OCP toggles report errors. Async void is acceptable here because every exception from the sends is caught inside the method, and it probably keeps the synchronous callers unchanged. One side effect: the voltage send now completes before the current clamp runs.

The local SetVoltage, SetCurrent and input strings are still clamped before the send. On a failure the UI therefore shows the capped value even though the device may still hold the old one. The message box is what alerts the user. Sends still happen only while IsConnected. The other view model gets the same treatment. A test should make the service throw and check that the error is surfaced, not lost.